The battle and battle-setup test helpers build their own official items (a "Plate" armour, "Sword", "Bow", "Helm", "Claymore" and so on) with stub meshes and put them straight into ItemDatabase. That means the tests never run against the armour and weapons the game actually ships. Problems in real item data, or in generating singleplayer and co-op enemies from it, can slip through unnoticed. The tests should start battles and fill loadouts with the shipped official items, such as Paladin's Armor, Paladin's Sword and Hunter's Bow. The helpers should stop fabricating items.

Right now the battle scene helper has AddArmor and AddWeapon. AddArmor builds an Armor with a 1.5-sized quad on every rig bone, 30 max health, and the first vertex of each armour-with-skin mesh turned into a skin voxel. AddWeapon builds a Weapon on Weapon_R dealing 25 melee damage, plus a "Projectile" mesh and a collider when it is ranged. AddArmor relies on two private helpers, rigBones and box, and AddWeapon on box alone, and both insert the result into ItemDatabase.instance's Human dictionaries. The setup scene helper does the same with even emptier MeshData arrays and an unlocked flag.

The trouble is that everything the tests check comes from these fabricated items, not the real data. That is most visible in singleplayer and co-op. There the enemies are generated from whatever official items exist, so a stubbed database either hides real problems or can't drive those paths in a meaningful way. Once Boot has loaded the shipped items, the tests can simply name them. So I am deleting AddArmor, AddWeapon, rigBones and box from the battle helper, deleting the two add methods from the setup helper, and rewriting the class summaries so they no longer talk about test items put into ItemDatabase. The Collide helpers and scene building stay exactly as they are.

I could keep the builders and just point them at more realistic data, but that still tests invented items. I also considered mixing the two, using real items where they load and stubs otherwise. That would probably make it unclear which database a given test depends on. Using only shipped items is simpler and matches the game's own behaviour. The cost is that expectations now follow real values. The fighter-build test's head layer goes from 60, which was 30 times sizeMult 2, to the real armour's 100. The skin colour check moves to the layer that actually carries skin voxels, headLayers[1]. Weapon_L is now checked on the second fighter, who holds Paladin's Sword and Paladin's Shield, because the first fighter carries only Hunter's Bow.

In the setup tests, the names change to the shipped ones. The randomize test can't assume a fixed set of items anymore. It should instead check that each armour slot is filled with something other than "No Armor" that is unlocked for that slot. It should also check that weaponR is unlocked and that weaponL is null exactly when weaponR is two-handed. If weaponL is set, it must be unlocked too.

Edge cases to keep in mind: the shipped items have to be loaded and unlocked in the test environment, or lookups like armorDictionary["Human"][name] will throw. Any test that used the unlocked = false option of the setup AddArmor or AddWeapon needs another way to get a locked item; that still needs a look in the remaining test changes. Item counts and lists that assumed a single test item will change as well. Any other callers of these helpers in files I haven't rewritten yet need updating too, otherwise the build breaks.

The tests should pin down a few things. A fighter built from Hunter's Bow and Paladin's Armor layers its armour and weapons correctly and leaves no errors in BattleScene.Errors. A new theory should start singleplayer at levels 1 and 4 and co-op at level 1. It should check that generated enemies appear: one more character than the players, or two more at level 4, when enemies wear head and lower-body armour.